When background POVs are detected for the selected formulas, the POV built from the selected cell's parent is thrown away and replaced by whatever detection produces. Detection should instead refine the cell-derived POV, so that members the formulas do not specify still come from the selection.

Right now I build backgroundPov from NorvoNorCF.Get.CellParent(xSelection) and then pass it to NeonFormulaInfo.DetectBackgroundPOV as an out parameter. Because it is out, the callee has to assign a fresh value and cannot read the one I pass, so the seed is wasted. The comment above the call even says the object is replaced. The fix is to pass it by ref so DetectBackgroundPOV starts from the cell-parent POV and only overrides what the formulas define. That means changing DetectBackgroundPOV's signature, and any other callers probably need a look. FetchSubVarValue's sReplacementValue follows the same pattern: the caller already sets it to "", so passing it by ref keeps that value when the resolver finds nothing. The IsNullOrWhiteSpace check still treats that as "no subvars".

The edge cases come from ref not forcing an assignment. DetectBackgroundPOV must not assume it gets an empty object, and it must leave the seeded members alone when the formulas do not mention them. FetchSubVarValue may now return without writing sReplacementValue at all. A test should check that a selection whose formulas set no background members gives back exactly the cell-parent POV. A second test should check that a formula member overrides only that one dimension.